When a manual sign-in from the login form throws, the user's ForceLogin flag stays raised. Later logins then keep forcing a fresh server session when they should reuse a fresh one. The flag should always be lowered after the attempt, whether it succeeds or fails.

In the login form, I set user.ForceLogin to true, call loginController.doLogin, and only lower the flag on the line after that call. If doLogin throws, execution jumps to one of the catch blocks, such as the one for NorvivoCRMOlAddinError, and the reset never runs. The stored user then stays in forced mode. The controller's automatic login has the same shape and needs the same fix. The connector also needs work so that a failed login no longer stamps ServerLastOperatedTime as fresh.

Adding the reset to each catch block would work but is easy to miss when new handlers are added. So I move the reset into a finally block that follows the existing catches. That lowers the flag on success, on handled errors, and on anything that propagates. The existing comment needs updating to say this. A test should check that after a login that throws, ForceLogin is false and the next call does a real login rather than reusing the failed client.